In the armory menu, the X button currently refuses to leave while no weapon is selected. It flashes the warning sign instead. It should always exit the armory, like a plain close button. Escape should keep refusing to exit until a weapon is equipped.

Right now tocoBoton_X reads PlayerPrefs "armaSeleccionada". If it is empty, it sets tiempoCartel to 1, marks manejadorSonidosCamara.bloqueado and returns early. This mirrors the Escape path, and its doc comment says so. The wanted behaviour is for X to leave unconditionally, so I drop that guard. The rest of the exit stays as it is: estado goes to "SALIENDO", FadeIn starts and huboSwich is set. Escape keeps its own checks, and I'm not touching that path or factoring out a shared guard. The doc comment needs rewording so it says X skips Escape's equipped-weapon and store pop-up checks. The old wording claimed X needs no store check because the pop-up covers the button.

The existing test that asserts both Escape and X refuse without a weapon has to be reshaped. Escape with no weapon should still raise mostrarCartel and leave estado at "MENUvisible" in "armeria". Then X, with armaSeleccionada still unset, should reach "muestraEscenario" within 0.5 seconds with no engine errors.